The trigger tests for the debug screen call the screen's handler methods (TestSC, TestDaysOut, TestLoses, TestBoosters) directly. They never go through the buttons a QA tester actually presses. So a button that is missing, renamed, or wired to the wrong handler would still pass. The tests should drive the screen the way a person does, by pressing the named buttons, and then check the resulting trigger text. That way the tests cover the UI wiring as well as the handler logic.

Right now the test builds a small helper, run, that takes an Action such as screen.TestSC, invokes it, and returns screen.triggerText.text. Each assertion then compares that text against strings like "sclessthan trigger\nvalid" after setting up PlayerStatus or PlayerPrefs state. Calling the method directly skips the Button and its onClick listener completely. A broken hierarchy or a dropped persistent listener would go unnoticed. The debug canvas tests in the other test file are moving the same way, from ui.OnPressShowLogs() to pressing "DebugCanvas/Menu/ShowLogs" through a Press helper.

I'll change run to take a child path string. It finds that transform under screen, gets its Button, and invokes onClick before reading triggerText. The buttons are probably named after the handlers, so the call sites become run("TestSC"), run("TestDaysOut"), run("TestLoses") and run("TestBoosters"), with the expected strings unchanged. I could reuse the shared Press helper, but it lives as a private static in another test class. An inline lambda keeps this test self-contained and still returns the text for a one-line assertion.

If a child name doesn't match, transform.Find returns null and the test fails with a null reference instead of a clean assertion. That is acceptable, since it points at the broken wiring, but I need to confirm the real child names in the screen's hierarchy. onClick.Invoke runs both persistent and runtime listeners, so a button wired only in the inspector is covered too. The test should still pin down each valid/invalid boundary: SC at 999 versus 1000, a pause date 2 versus 1 days back, two increments of consecutive losses, and 100 rainbow boosters. The existing cleanup that restores sc, rainbows and the level counter stays as it is.